The CinqueStelle interface no longer lines up with the shared PMS base class. Its calls to the check-in, room-change and check-out helpers still pass the older, longer argument lists, and the class is not declared partial the way the ISO, Velmetra and SolutionG interfaces now are. The request handling should work against the current base class while keeping today's behaviour: the same room, dates, allowance, customer data and card deletion on check-out.

Right now, when a REQUEST_IN line is processed, the CinqueStelle handler calls either ChangeRoom or CheckIn. For ChangeRoom it passes an empty string, then the room from field 3 in the old-room slot, and leaves the new-room slot empty. A REQUEST_OUT line calls CheckOut with the named argument deleteCard: true, so cards are always deleted without any SETTINGS lookup. The calls still carry several bare boolean flags. ChangeRoom has a false after allowanceCode. CheckIn has a true after departureDate, a false after allowanceCode, a (numberOfGuests > 0) flag, and a trailing false, "", false. These flags probably have no matching parameters in the current PMSInterface helpers, so the calls no longer fit.

I will remove those flags and keep every other argument in its current order. I will not add overloads to the base class that take the old flags, because the other interfaces are being moved onto the same slimmer signatures. For CheckOut I will pass true by position instead of by name. The parameter name in the base class still needs a check. I also need to confirm that the fifth position is really the card-deletion flag, so that true does not end up in some other boolean. Dropping the guest-count flag means numberOfGuests no longer changes the check-in call. Whether anything else still reads it needs a look.

I will also mark the class partial so that it matches its sibling interfaces.

Tests should pin down a few things. The change-room path must still put the room in the old-room argument and leave the new-room argument empty. Check-in must receive the correct dates, rate code, allowance code, email and PMS kind. Every check-out must still request card deletion.